In the beat-scrolling update loop, the local variable that holds how many seconds are left before a beat reaches the zone midpoint is named `fallSpeed`. It is not a speed. The value feeds both the beat's height and the check for when to start its animation, and the wrong name makes that logic hard to read. Rename it so the name matches its meaning. Behaviour should not change.

The value is the beat's TimeStamp minus the time elapsed since scrolling began, plus offsetCounter, minus exitTime. The comments above it already treat it as time left. Their example gives 5.0 seconds, and they say a beat sits on midPointY when the value is zero. It is used in two places. One is the vertical position, where it is multiplied by SIZE_AND_SPEED_MOD and offset by ZoneHandler.midPointY, and only when the beat is not BeingThrownToGround. The other is the comparison against `window` that decides when PlayBeatAnimation fires. Calling it `fallSpeed` suggests units per second and invites someone to misuse it, for example by multiplying it by deltaTime. The name `remainingTime` matches the comments.

This is a rename only, so the arithmetic, the strict less-than against `window`, and the thrown-beat branch all stay the same. I have to update every use inside this loop iteration. The declaration, the height assignment and the window check are the uses I know of. I still need to check the lines between the height assignment and the animation check so that no stray use of the old name is left to break the build. The variable is local, so nothing outside the loop is affected. No new test is needed beyond confirming the project compiles and that beats still land and animate at the same moments.